Screens that enter new documents must keep showing the empty add row at the bottom of their grid. Grids that never ask for that row, such as the supplier payments' allocations grid, must not show one. Today Tab on their last row can get past the screen's check that an allocation does not exceed the invoice amount.

When a table numbers its new rows (Identite is set), this screen sets grid.DisplayLayout.Override.AllowAddNew to AllowAddNew.Yes and expects the grid to have the add row. The grid wrapper probably treats Yes as "show the add row". In Infragistics, Yes only permits adding; the visible template row comes from TemplateOnBottom or TemplateOnTop. Once the wrapper follows that meaning, so that the allocations grid loses its add row and Tab on its last row goes through the screen's validation, every screen that relies on Yes for its add row would lose it. So I ask for TemplateOnBottom here, which says exactly what the comment wants. The same applies in Canevas_SE when not in Consultation and in Immobilisation when Table is set. Any other caller that sets Yes still needs a look.

The differences screens, where Identite is null, keep no add row. A test should pin two things. First, on the payments screen, typing 1000 against a 1200 invoice that already has 300 allocated from a credit note and pressing Tab raises "Affectations ne doit pas dépasser le montant de facture ". Second, screens that enter documents still show their add row.